Opening a SQL Server database through the OLE DB helper breaks when the server name, database, user name or password contains a semicolon, because the value ends up split into separate connection-string parts. The table-reading routine also leaves its data reader open after it finishes or fails, which can keep the connection busy. In addition, the duplicate-row comparison for three- and four-column tables can index past the end of a short row, and the routine then quietly returns an empty list. I want all of these to work reliably, and the helper's doc comment should reflect the new behaviour.

Right now `OpenMSSQLDataBase` builds its connection string by gluing `ServerName`, `DataBase`, `UserName` and `Password` between literal key names. Nothing is quoted, so a password such as `abc;def` ends the Password entry early and leaves a stray fragment behind. The connection then fails or picks up the wrong settings. The method's doc comment already admits this. I'll use `OleDbConnectionStringBuilder` and set Provider, Data Source, Initial Catalog, User ID and Password on it. The builder quotes values where needed, so a semicolon stays part of the value. Escaping values by hand is the other option, but it is easy to get wrong for quotes and `=` characters. The rest of the method, opening the connection and returning null on failure, stays as it is. The comment has to change so it no longer describes unquoted concatenation.

In `GetAllTableRowsOfODBCConnection`, the reader is a local declared inside the `try` and is never closed. On the normal path it is left open. On an exception the `catch` returns a new empty `ArrayList` and the reader is dropped. With OLE DB an open reader probably blocks further commands on the same connection until it is disposed. I'll declare `oleDBDataReader` as null before the `try`, assign it from `ExecuteReader`, and close it in a `finally`. That covers both the normal return and the early return from `catch`. The null check handles the case where `CreateCommand` or `ExecuteReader` throws before the reader exists. A `using` block would also work, but the reader would then have to be created inside it. Keeping the existing `try/catch` shape and adding a `finally` is the smaller change.

The duplicate removal for `FCount` equal to 3 or 4 compares elements `[0]` and `[1]` of `t1` and `TableRow` without checking their lengths. If either row holds fewer than two entries, the indexer throws. The outer `catch` then swallows the exception and the caller gets an empty list, losing every row. I'll add `TableRow.Count > 1 && t1.Count > 1` before the comparison, so a short row is simply not treated as a duplicate. I haven't confirmed how those rows are filled, but they probably have `FCount` entries, so this guard should rarely fire. The guard must come before the indexing so short-circuit evaluation protects it.

For tests, I'd open a connection whose password contains `;` and check that the builder's string keeps it whole, or that the open succeeds against a test server. I'd also check that after the routine returns, either normally or through the catch, a second command runs on the same connection. Finally, rows shorter than two entries in the 3- and 4-column paths should no longer empty the result.